Restoring saved progress from the server breaks when the server record lists more levels than the game holds scores for, and a successful user-data read does not mark server credits as checked. Restoring should complete without error, keeping the levels the game knows about.

The restore loop counts entries as scoreEntries.Length minus one and indexes m_Scores[i] for each of them. Only a comment guards this: it says the server must not list more levels than m_Scores holds. Nothing enforces that, so a longer record indexes past the end of m_Scores and the restore fails partway through. I will bound the loop by both entriesRead and m_Scores.Length, and replace the warning with a note that the extra levels are not restored. I prefer this to resizing m_Scores, because the game has no level to attach those scores to. Once the loop stops early, the rest of serverData stays unconsumed. Since serverData is passed by ref, I still need to check whether any caller reads it afterwards.

In the user-data callback, a successful read never sets checkedServerCredits. I will set it as soon as success is true, ahead of the empty-data branch, because an empty result still counts as a completed check. This probably lets the code that reads this flag move on. That matches the broader work going on around login, where failures now lead to a retry-or-offline choice instead of stalling.

A test should feed a server record that lists more levels than m_Scores holds. It should check that the known levels are restored and that nothing throws. It should also check that the flag is set after a successful read that returns no data.